The token's link to its board cell is exposed under the misspelled name Anexasdoem. It should read "anexado em" ("attached to"), and the typo appears everywhere the board, the hero bar and the power-up bar look up a piece's row and column. The misspelling makes the code harder to read and search, and anyone new to it is likely to spell it correctly and get a compile error. Please give the property its correct name, AnexadoEm, at every use across the project. Gameplay and saved or serialized data must behave exactly as before.

In this power-up bar, every targeting rule reads the focused piece's cell through TokenEmFoco.Anexasdoem. The row-clearing power-up loops x from 1 to Board.board.Info.TotalColunas. It collects the Token of each non-null cell, first in row Linha and then in row Linha - 1. The other branches use Level to decide how far to reach. At level 2 and up they add the left and right neighbours at Coluna - 1 and Coluna + 1. At level 3 and up they insert the cell above, Linha - 1, at the front of the list and add the cell below, Linha + 1. One branch keeps plain tokens with an empty PresoPattern. The other keeps non-Chest pieces that are either not plain tokens or are trapped. None of this logic is wrong. The only problem is that the property name is a typo.

The property lives on Token. It is a two-way link: assigning it clears the old tab's Token and points the new tab at this piece. It has a [SerializeField] backing field named _anexasdoem and a companion field that remembers the previous tab for OnDespawned. My plan is to rename only the public property to AnexadoEm. The backing field keeps its current name. Unity probably matches serialized values by field name, so renaming _anexasdoem could silently drop the stored cell reference on prefabs or scene objects. A property name, by contrast, is not serialized, so changing it carries no data risk. The doc comments on Token that mention the property should use the new spelling too.

I considered keeping Anexasdoem as an obsolete alias that forwards to AnexadoEm, so call sites could migrate gradually. I'm not taking that route. The alias would keep the typo searchable and would invite new code to use the wrong name. The project compiles as a unit, so one sweep that updates every reference is cleaner, and the compiler will flag any use I miss. A rename needs no new abstraction.

This file has many references across several power-up branches. The same pattern runs through Token itself, including the diagonal break list at Coluna ±1 and ±2, Linha ±1 and ±2. It also appears in HeroBar's arrow placement on Tabs[0, Linha] and Linha - 1, and in Board's move-hint checks at Coluna + 1 through + 3. There are probably more uses in other scripts. Each one must change to the new name and nothing else, with every offset, comparison and Insert/Add order left as it is. I'll avoid any tidy-up of repeated lookups here so the change stays a pure rename.

Edge cases are few, but a compile error won't catch everything. Any string-based access, such as reflection, SendMessage, animation bindings or inspector event hookups naming Anexasdoem, would break without warning. I still need to search the project and assets for the old spelling as plain text. Editor scripts and comments elsewhere should be checked as well.

For verification, the main check is that the project compiles and that a text search finds no remaining Anexasdoem outside the backing field's name. Behaviour should stay the same. A play-mode test could pin this down. It would focus a token at a known cell and fire each power-up at levels 1, 2 and 3. It would then check that the affected list contains the same cells in the same order: rows Linha and Linha - 1 for the row clear, and the ±1 neighbours with the upper cell first for the others. It should also reload a saved scene or prefab to confirm each token is still attached to its cell.